Players and bots never appear at the last point of a spawn group, because the random pick always leaves that child out. Separately, when a match room holds an entry with no side recorded (a lobby entry), the player sync can throw while reading it, and the team list can fall out of step with the other per-player lists. Every spawn point should be usable, and a sideless entry should count as side 0 without any exception. The match tests should cover both cases.

The first `MatchTests` check accepts a start position only among the first three children of `h.spawnPoint`. That fit the old behaviour, where `health` called `Random.Range(0, childCount - 1)`. The integer form of that call excludes its upper bound, so the last child could never be picked. Once the upper bound becomes `childCount`, the last point becomes reachable and a hard-coded 3 is wrong. I'll range the check over `h.spawnPoint.childCount` so it follows the actual spawn group, however many points it has.

In `firebaseSyncPlayers`, one branch calls `int.Parse` on `Child("t")` without checking for it. The other branch checks with `HasChild`, but when "t" is missing it adds nothing, which leaves `teamList` shorter than `nameList`. Both branches should fall back to 0. The existing test gives the room only Ann's entry, which has no side. That doesn't show whether a later player's team still lines up or whether anything threw along the way. So I'll add Bob's record with "h":0 and "t":0 after Ann's, remove both records at the end, and point `Debug.writer` at a `StringWriter`. Then I can assert that "Exception" never shows up in the log, while the test still expects the win screen and a coin total in the 300–499 range. My guess is that an exception inside the sync callback wouldn't fail the test on its own, which is why I check the log text.

Fire damage clearing `lastAttackId`, the projectile number formatting, and the arrow team check belong to other tests and are covered elsewhere.